The two methods that narrow the current data view by a list of account ids (cUcty_id) build their filter text in a local variable named "chces". The name does not describe what the variable holds, and it makes the string-building code harder to read and review. The variable should have a name that clearly says it holds the row filter being assembled, in both methods. The filters they produce and everything else about their behaviour must stay exactly as they are.

Both methods follow the same pattern. They start from an empty string and append one condition per id: "id <> '…' and " in the first method and "id = '…' and " in the second. If anything was appended, they strip the trailing " and ". Then they either set CurrentDataView.RowFilter to the result, or combine it with the existing filter by wrapping that filter in parentheses and joining with " and ". The only problem I am addressing is the local variable's name, "chces", which says nothing about its contents. A reader has to trace the whole loop to see that it is the filter fragment.

I am renaming it to "filtr", which matches the filter concept and the RowFilter property it feeds. I considered rewriting the accumulation more idiomatically, for example with a join over the ids, which would remove the trailing-separator trimming. I am not doing that here, because it would mix a behavioural refactor into what should be a pure readability change and make review harder. The second method's AND-joined equality terms also stay as they are. Changing how that method combines ids is a separate question that probably needs its own look.

The rename is local to each method, so no other code needs updating. Every use inside each method has to be renamed: the declaration, the append in the loop, the length check, the Remove call, and both branches of the RowFilter assignment. Otherwise the code will not compile. A test should pin down that RowFilter comes out identical for an empty array, a single id, and several ids, both with and without a pre-existing filter.